When "extract Office properties" is switched on for a file system import, PDFs get nothing. A PDF's document information, such as its title, is never read, so a column mapped to "Title" stays empty for PDFs even though the mapping dialog offers such properties. The post-migration check also only looks at whether each item exists and whether its size matches. It never notices when a target column no longer holds the mapped property value. PDF metadata should fill the mapped columns like Office metadata does. The post-check should also warn when a mapped column's value on the target differs from the local file's property.

Right now `OfficeProperties` only opens Open XML packages. It reads the summary properties and the custom ones, and the Company and Manager extended properties are missing too. For any other extension, PDF included, it either fails to open the file or finds nothing, so the mapped column gets no value. I'll add a PDF branch before the Open XML dispatch. It reads the document information dictionary with iTextSharp's `PdfReader` and copies each entry as it stands, so "Title" lands under the key the mapping names. A damaged PDF should still fall into the existing catch. Whether iTextSharp raises an `IOException` there, or something else that escapes the filter, needs a look.

On the post-check side, `SkFileSystemPostMigration` already finds the item and compares byte counts. I'd rather not invent a second mapping path. Instead I'll reuse `SKFileSystemToSPImporter.MappedValues` and `SharePointRequest.ServerValues`, so the check computes exactly what the importer would have written. I then compare that to `found.Values` and take the first mismatch. This runs only when the item exists, is not a folder, and `CanExtractOfficeProperties` is set, so runs without the option keep today's behaviour. A size mismatch still takes precedence; the property mismatch is a separate warning naming the column and the expected value.

The test should build a real PDF with iTextSharp and set its title to "Budget 2025". It maps the local "Title" to a text column "DocTitle" and imports with the option on, then asserts the column holds the title. Next it edits the target value to something else and runs the post-migration check. The single report row should come out as a Warning. That pins both the import and the comparison.